The blueprint type-conversion helpers in ResBluePrint are misspelled as "Conver…" (ConverDataValue, ConverDataObjects). The misspelling spreads to every caller and makes the API awkward to find. Rename them to the correctly spelled names and keep behaviour exactly the same.

This file restores deserialized blueprint data. It passes data.value through ConverDataValue, and passes inputParams and outputParams through ConverDataObjects. That one loops over the array and converts each non-null element in place. The typo comes from ConverDataValue, which is public on BPTypeConverter, so the fix is a rename rather than a wrapper or an alias. Leaving the old names as forwarding methods would only keep the misspelling around. I rename the private ConverDataObjects in this file too, so the pair stays consistent.

ConverDataValue is public, so every caller has to move together: its own recursive call for JArray items, the HashList converter's ReadJson, and the call sites here. I'll search the project for any other "Conver" references before finishing. Nothing about null handling or the in-place array mutation changes. Existing conversion tests should pass unchanged. A compile of all callers is the real check, along with a round-trip of a blueprint containing nested arrays and HashLists.